The popup and focus-handling code in the NUI presentation layer no longer builds. The MessageBox dim-type members, popup event names, LinearView states, recycler parameters, color-pick arguments and timing helpers it uses have been renamed or reshaped, and callers still use the old names. This file refers to DimType.None, DarkOpacity and FocusViewColor, and other callers use No, NO_Dim and DIM. The code should be moved to the current names so the launcher builds again. Popup dimming and background opacity must behave exactly as they do now.

In this file, HandlePopupVisibleChange and the WidgetVisibleChangeHandler delegate both default the dim type to MessageBox.DimType.DarkOpacity. The switch that sets the launcher background's opacity for a popup matches on None (opacity 0), DarkOpacity (opacity 1), and FocusViewColor or default (opacity 1). The dim type has been renamed, and its members are now Transparent, Dim and Gray. Other callers already spell the no-dim case two different ways (No, NO_Dim), which shows how far the names have drifted. My mapping is None to Transparent, DarkOpacity to Dim, and FocusViewColor to Gray. That keeps the 0/1/1 opacity result for each case. It also keeps the default parameter as the dimming option, which matches the accelerator view's treatment of a missing dim type as dimming. I also update the comment that names the case which hides the background.

I'm only renaming, not restructuring the switch. Gray and the default arm already share the opaque result, so no behaviour changes. In the same file, the focus-transition timing block's CheckTime now needs a label, so I pass "DoFocusTransition" to keep the log entry identifiable.

Many other files need the same treatment. The toast and popup hide paths should pass Transparent. The popup event check moves from Clicked to ButtonClicked. The launcher view's MoveFocused becomes Moving, UIDirection Ltr/Rtl become LTR/RTL, the static CheckTime.Check calls become labelled Logger.CheckTime calls, and FocusToAccelerator takes a flag. The recycler arguments become maxTotal/maxByKey and the color-pick arguments become lower-case. A test should check that each dim type still gives the expected background opacity, and that hiding a popup through Back, Home or its timer still restores the launcher.